Upgrading a device whose local database is partially migrated must never get stuck. Every pending migration should run in order. If one fails, for example because a column already exists, its version should still be recorded so the remaining migrations apply and the failed one is not retried on every start. This behaviour needs a regression test so it cannot silently break.

MigrateToUpToDate on DataMigrationService reads the stored version from MigrationRepository and applies each newer migration. What protects users is that a failed step still advances the stored version and later steps still run. No test pins that down, so I want one that builds a realistic half-migrated database. I create a fresh SQLite file in the temp folder with a unique name and add a Stores table that already has AreaId, plus a bare OneTimeCodes table. I back the real MigrationRepository with a faked IDbService that hands out that connection, and set the version to 3. Migration 4's first statement then hits the existing column.

After migrating, I assert three things. The version must reach 6. Stores must list exactly Id, Name, AreaId and Uid in that order, which proves no duplicate column was added and that the later Uid work ran. OneTimeCodes must gain ErrorCorrectionLevel, so the last step ran too. I probably need to check which migration adds Uid so the comment stays accurate. No production code should need to change.